The rune menu test does not check what happens when a bag rune is dragged and released over empty space, with no drop target. That path can leave the rune broken, for example still faded. I want the test to cover it, so a regression shows up before the later drags onto a page slot.

In HeroCollectionRunesAndItemEditor the test clicks a bag rune, checks that FuwenTip is shown and that the FuwenDragItem background uses "fuwen_1_sh". Then it drops the rune straight onto the empty Page/Low0 FuwenDropContainer and checks IsHasFuwen. The case where the drag ends with no target is never run. A drag item like FuwenDragItem probably dims its widget while dragging and has to restore it when the drop fails. If it doesn't, the rune stays half-transparent in the bag.

I'll call the existing Drop helper with a null target, right after the click checks and before the slot drop. Then I'll assert that the rune's UIWidget alpha is back to 1. Doing it at that point also shows that a failed drop leaves the rune usable, because the following slot drop and the drag back to the bag still have to pass. I still need to check that Drop accepts null. I'll also update the comment above the test to mention the release over empty space.